Bring the MATF device code in line with the renamed shared enumerations: the "no master control" mode is now None and the NETv2 protocol type is NETv21. Also, its Tibbo network module should let users edit DHCP, subnet mask and gateway instead of IP address, settings and input password. Registration and packet sending must behave as before.

The MATF class builds its TibboMgr with IpAddress, Settings and InputPassword as editable, with a reboot required. Its master control setter registers the device with RemoteServer for every mode except NotAllowed and unregisters it otherwise. Raw sends are wrapped with NETv2Pkt.Encode using ProtocolType.NetProtocol. The shared enums now use None for the "no master control" mode and NETv21 for the protocol type, as the new NETv2.1 processor code expects. So I switch to those names and keep the logic unchanged: any mode other than None still registers the device, and an unchanged value still does nothing.

The editable set changes meaning, not just names. I set Dhcp, SubnetMask and Gateway, and leave IsRebootRequired true, since network changes still need a restart. I keep the comments in step with the renamed values. I still need to check any other users of NotAllowed or NetProtocol in this project. A test should check that setting None unregisters the device, that any other mode registers it, that sent packets carry NETv21, and that the Tibbo manager reports exactly the three new flags.